The HostController's video, parity, keyframe and host-notice paths are full of bare literals. Capability checks test bits like 2u, 8u and 32u on the client's capability word. Loss windows, report counts, parity group sizes and the keyframe restart interval are hard-coded numbers. Origin comparisons are redundantly qualified, and one local is called keyframeHost even though it holds the adaptive video host. A reader can't tell what each bit or number means, and values that should stay in sync with the protocol can drift apart. Replace these with named meanings across the controller without changing any behaviour.

Right now this part of HostController tests raw bits on `_clientCapabilities`. `CursorChannelNegotiated` checks `& 8u`, `ParityGroupSizeLocked` bails out when `& 2u` is zero, and `HostNoticesNegotiated` checks `& 32u`. Nothing at those sites says which deck feature each bit is. The same file also carries timing and sizing numbers inline:
- loss reports older than 10_000 ms are pruned in two places, `ParityGroupSizeLocked` and the loss-report handler;
- three recent reports count as heavy loss;
- the full parity group is 8;
- a keyframe restart is refused within 3000 ms of the last one.

The 10_000 appearing twice is the real hazard. If someone changes one copy and not the other, the handler compares `oldSize` and `newSize` under a different window than the policy uses.

My plan is to give each of these a name. Client bits go through a `ClientCapabilities` set, so the checks read as `VideoParityFEC`, `LocalCursor` and `HostNotices`. The loss window and count become controller constants, `HeavyLossWindowMs` and `HeavyLossReports`. The 3000 ms becomes `KeyframeRestartMinimumIntervalMs`. The full parity group should come from `VideoSlicer.MaxParityGroupSize`, since the slicer is what actually limits the group. I'm leaving the reduced size of 4 as a literal, because it is a policy choice rather than a protocol limit.

I prefer named members over a comment beside each literal. Another HostController partial tests the same 2u bit when it builds `RequestedCaptureProfile` and calls `SetParityAssisted`. A shared name keeps those readers consistent, and a comment can't do that.

The rest is cosmetic and lives in the same partial class. `HostController.Origin.None` and `HostController.Origin.Relay` lose their class qualifier, because inside the class it adds nothing. The local `keyframeHost` becomes `adaptiveVideo`, since it is simply the `AdaptiveVideo` property captured once. It still has to be captured into a local before `ThreadPool.QueueUserWorkItem`, so the queued lambda doesn't read the property again after the lock is released.

The substitutions must keep exact values, or behaviour shifts quietly:
- `ClientCapabilities.VideoParityFEC` must equal 2;
- `ClientCapabilities.LocalCursor` must equal 8;
- `ClientCapabilities.HostNotices` must equal 32;
- `MaxParityGroupSize` must be 8;
- the window must be 10_000;
- the report threshold must be 3;
- the restart interval must be 3000.

The comparisons themselves stay the same: strict `>` when pruning, `>=` for the report count, strict `<` for the restart interval. I also need to check the type of `ClientCapabilities`. If it is an enum rather than uint constants, `_clientCapabilities & X` won't compile against a uint field, and the equivalent `(_clientCapabilities & 2u) != 0` checks in the sibling files need the same treatment.

The same pass belongs in the other HostController partials:
- `AdvertisedCapabilities`, currently the opaque 2421u, should be composed from `HostCapabilities` flags that OR to the same value;
- the 1920×1080 external-display size and the 60 fps offer in `MakeHelloAck` should come from their policy types;
- protocol revision 15, both in `HelloAck` and in the hello check, should come from `ProtocolRevision.Current`;
- the remaining 3000 and 10_000 literals in the tick loop should map to `ActivityWithoutFramesMaxMs`, `DiagnosticsIntervalMs` and the lane-confirmation grace.

Since the hello check fails closed on a mismatch, the revision value has to match exactly.

For tests, pin down the values and the decisions rather than the names:
- `AdvertisedCapabilities` still equals 2421;
- each client flag equals its old bit, as listed above;
- parity returns 0 without the FEC bit;
- parity returns 8, then 4 after three loss reports inside ten seconds, and the reports age out afterwards;
- a second keyframe restart within 3000 ms is refused;
- the HelloAck still carries revision 15 and 1920×1080.